Several handlers and helpers in the NGDSC sample-info form use local and parameter names that mislead or break convention. In the reference-pan handler, the parsed pan number is called "selecetedIndex", which is misspelled and wrongly suggests a combo-box index. Other spots use vague names such as "tmp" and "temp", a PascalCase parameter "RefPanNo", and an event-args parameter called "ex" that reads like an exception. I want these names cleaned up so the code says what each value is, with no change in behaviour, because this form is hard to maintain and review.

OnRefPanNumberSelectionChangeCommitted parses cmbRefPanNo.Text into a local called selecetedIndex. It returns if parsing fails or if the value is above 5. It then uses the value to index refPanInfoArray and compares it with ReferenceData.ReferencePanNumber. The value is the pan number typed or shown in the combo box, not its SelectedIndex. The misspelled name therefore sends a reader the wrong way, most of all because SetReferencePanNumber really does set cmbRefPanNo.SelectedIndex just before it calls this handler. I am renaming it refPanNo. That matches the domain term and the parameter name I want for SetReferencePanNumber.

SetReferencePanNumber takes a parameter named RefPanNo in PascalCase, which reads like a property or type. I am making it refPanNo. It is a parameter, so the name is local to the method and callers pass it by position. I should still search for any named-argument call such as RefPanNo: in the project, because that would stop compiling. The logic stays exactly as it is. A number below the item count is assigned to SelectedIndex, and the commit handler runs only when the number is zero or greater. Numbers at or past the item count are ignored.

In the method that refreshes the default path and template, tmp holds textBoxDefaultPath.Enabled so the box can be disabled while its text is replaced and then put back. I am calling it pathEnabled so that save-and-restore pairing is obvious. In the name-template resolver, temp holds the text between the angle-bracket delimiters, which is then lower-cased and switched on ("holder" and so on). I am calling it token, to match the comment about having a token and the tokStart/tokEnd indices around it.

OnFormLoad declares its EventArgs parameter as ex. Elsewhere in the file the handlers use e, and ex usually means an exception in catch blocks, so I am renaming it e. I need to check that the body of OnFormLoad does not already declare a local or lambda parameter named e. If it does, the rename causes a compile error, and I would have to pick another name. The same check applies to refPanNo, pathEnabled and token: none of them may collide with an existing local in their methods. refPanNo in SetReferencePanNumber and refPanNo in the handler are separate scopes, so they do not clash.

I am not touching nearby oddities such as the GetReferncePanInfoArray spelling. That belongs to another type and renaming it would spread past this file. Bigger questions, such as whether the > 5 bound is right or whether an out-of-range pan number could overrun refPanInfoArray, are real behaviour concerns. They deserve their own change, not one that is meant to be a pure rename.

No behaviour should move, so tests should pin down what exists now rather than anything new. Non-numeric or over-5 text in cmbRefPanNo makes the handler return early. A matching ReferencePanNumber copies pan type, size and mass. SetReferencePanNumber with a negative number clears the selection without committing it. textBoxDefaultPath.Enabled is the same after the refresh as before it. Template tokens such as <holder> resolve the same as before. If those checks already pass, a clean build plus the same checks is enough.